Clearing history with disposal currently disposes nodes that are still part of the visual tree. This happens to a child whose add was never undone, or to a child put back by an undo. Those nodes stop firing events such as ShapeChanged and effectively break the live tree. Clearing history should only dispose nodes that are actually detached.

Today the add and remove commands, in both their single-child and multi-child forms, dispose their child or children unconditionally when the command is disposed. That is wrong whenever the node is still attached. An added child that stays in the tree gets disposed when history is cleared. A removed child that an undo has reinserted gets disposed the same way. Since HistoryService.Clear(true) disposes the commands, live nodes go dead. The reshape case already leaves the node alive. I want the same guarantee for the add and remove commands.

The simplest signal I have is the node's Parent. If it is null, the node is detached and the command owns it, so it disposes it. Otherwise the node belongs to the tree and the command leaves it alone. Each of the four commands needs that guard. The test should run a reshape, an add, and a remove followed by an undo, then clear with disposal. Changing all three nodes' shapes afterwards must still fire their events, so I expect the count to grow from 2 to 4.